The right-click menu on HintTextBox does nothing reliable on Mono. Cut, Select All, Undo, Paste and Delete should act on the box the menu was opened on. This should work on Mono and on .NET alike, and whatever window happens to be active should not matter. The program runs on Mono, so the menu needs to work there.

Today each custom menu handler in HintTextBox calls SendKeys.Send with a shortcut string: "^{X}", "^{A}", "^{Z}" and "^{V}", or "{DEL}" for delete. That means the action lands on whatever control has focus in the active window, which need not be this box. Under Mono, SendKeys refuses "^{X}", and it only sends to an active window, so the menu breaks there. It also can't be driven from a test that hosts a form without a truly active window.

TextBoxBase already has editing members, so I'll call them on Me directly: Cut, SelectAll, Undo and Paste. That ties each action to this box and skips the keystroke round trip. Delete has no matching method, so I'll set SelectedText to an empty string, which removes the selection the same way the Del key would. When nothing is selected, this does nothing, where Del would have removed the character after the caret. I'll accept that for a menu item. The comment above the handlers needs rewriting to say why. A test should host the box on a form, set its text and a selection, and invoke the menu items. It should then check that select-all covers the text, that delete clears the selection, and that cut followed by paste puts the text back.